The check that sets `g.DarkFlag` in `Monos` tests the object's vertical position against a fixed height of 480. The horizontal half of the same test already uses the real screen width. So on screens that are not 480 tall, darkness turns on for objects that are off screen, or fails to turn on for visible ones. The vertical test should follow the actual screen height.

While in this code, the misleading apple-drawing comment and the vague `temp` name in the fade logic should be corrected too.

The darkness test in `Monos` sets `g.DarkFlag=1` when the object is inside the view. Horizontally it compares `px-g.MapX` against `0-sx/4` and `g.fx+sx/4`, so it follows the screen width. Vertically it checks `py>0 && py<480`. That 480 is probably a leftover from a fixed-height layout. It disagrees with `g.fy` whenever the screen height differs, so darkness triggers on the wrong band. I'll use `g.fy` as the bound. This matches how the horizontal side and the world-map offsets (`wfx`/`swfx`) use screen globals instead of literals. I keep the vertical test without the `sx/4`-style margin, because adding one would change behaviour beyond the fix. When `g.fy` is 480, behaviour is identical. A test should place an object just below 480 and just below `g.fy` on a taller screen and confirm `DarkFlag` matches visibility.

Two readability fixes go in alongside. The comment above the `GAPPLEA` draw says it happens "on lit ticks". The branch runs when `sd!=0`, which I'm describing as outside the lit ticks, so the comment is reworded to say that. The local `temp`, which marks `gr` within `GBURNERA`..`GINAZUMA2B` and drives both the eatmax fade and the transparency/red tint, becomes `dotateflag`. Both uses must be renamed together. Neither of these changes alters behaviour.